When a user edits a satellite without saving and then clicks another row in the satellite list, answering No to the unsaved-changes prompt should save the edit and leave the newly selected record read-only. The test helper must click cells in the same order a real grid does.

Our ClickCell helper sets CurrentCell and then raises OnCellContentClick before OnClick. A real DataGridView raises the grid's Click before the cell's content click. The frmSatellite list logic lives in satelliteList_Click, and it is being reworked so that disableForm runs after the yellow-Save unsaved check rather than before it. Tests that drive that handler should see events in the user's real order. Otherwise a handler that relies on the content-click path could run against state the Click handler has not set up yet. I am swapping the two Raise calls rather than dropping either, because some forms probably handle only one of the two events.

The new satellite tests should pin this down. In one, after an update is started and the manager is changed, clicking row 1 shows exactly the "You have NOT saved your data…" prompt. Answering No keeps "N. Dlamini" stored for Ivory Park, and txtSatelliteName ends up disabled. The existing ClickCell callers probably need a quick check for any dependence on the old order.